The exception handler's recovered-error telemetry call no longer compiles: it passes named arguments the telemetry service does not declare. It needs to match the current parameter names so the build succeeds and handled errors still report as recovered, not as crashes.

The handler calls SetCatchExceptionTelemetry with showProcess: false and showCrash: false. Those names are probably left over from an older signature. The method now takes includeStackTrace and limitBypass, so the named arguments fail to resolve. Other telemetry call sites have the same drift: sendRecord, includeUserInfo, sendImmediate, isCommonLog and shouldImmediatelySendData all need to become the current names. I could switch to positional arguments, but that hides which flag is which, so I'll keep named arguments with the current names.

The values stay false for both flags, and the IsTelemetryAllowed guard and the surrounding catch stay as they are. The comment above the call names the parameters, so I'll update it too. Whether both false values still mean "recovered, not crash" under the new names still needs a check against the service implementation. A test should confirm that a recovered error reaches SetCatchExceptionTelemetry with both flags false.